The uint property reader sets its valid out-parameter to true even when the property is missing or the read fails. Callers therefore cannot rely on valid to tell a stored 0 from a miss. Valid should be true only when a value was actually read.

Today the uint Read sets valid to true before the try, and nothing on any path lowers it. When exactly one row matches, it casts Prop_Int_Value to uint. When no row matches, it adds a propertyNotFound error to result, logs, and returns 0. Because a stored 0 looks the same, the comment tells callers to check result. The out parameter is effectively meaningless. The sibling readers for string, int, long, UInt64 and bool share the same pattern, and I am fixing them all the same way.

Initializing valid to false before the try keeps the out parameter assigned on every path, including the catch. I raise it only right before returning the found value. Having each failure branch set it false instead would be easier to get wrong. I leave the unchecked negative-to-uint cast alone.

The comment about telling a miss from a real 0 should now name valid as well as result. Callers that ignored valid probably still need a look. A test should pin down that a stored 0 yields valid true, and that a missing row or an exception yields valid false with 0 returned.